In the scheduling screens, changing the schedule type in the edit and add forms keeps the old schedule key, and in the add form also the old job class, from the previous type, so stale values leak into the new schedule. Separately, "Other" blocks in the schedule viewer show the entry's own description instead of a localized "Other" label. Both should behave consistently.

When the type dropdown ("ddbType") is read, the edit path sets m_ScheduleType and the add path sets m_Add_ScheduleType, then each switches on the type. Nothing resets m_ScheduleKey, m_Add_ScheduleKey or m_Add_JobClass first. Unless a case assigns them, they keep whatever the prior type left behind. Resetting them right after reading the type, the key to 1 and the job class to an empty string, gives every case a clean default it can still override. I'd rather do that than add assignments to each case, which is easy to miss when cases are added later. I still need to check that 1 is a valid default key for every type that doesn't set one.

For employee blocks added with ScheduleSource.Other, the nearby comment says clicking them in OnOpenScheduleBlock opens nothing. So showing sDescription as if it led somewhere is misleading, and I'll pass GetLocalString("Other") instead. A test should switch types in both forms and confirm the key and job class reset, and should confirm that Other blocks show the localized label.